The field rule setup for the PQT and RMS checks no longer builds. ComplianceValidationData now takes its ErrorMask from a shared base, where it is a plain int. The rules still assign combinations of MDImportErrorLevels flags straight to that member, and C# does not convert an enum to int implicitly. I want these rules to compile again against the int mask and set exactly the same bits as before. One rule adds its levels to the existing mask; the others replace it. Compliance validation cannot run until this builds, and the error flags it reports must not change.

Right now each case in this switch picks some of the accepted values, the required option and the error mask for one field code. Most cases assign ErrorMask a value built by OR-ing MDImportErrorLevels members, for example IEL_BAD with IEL_CHECKLISTVIOLATION, or IEL_NEEDSFIX with IEL_REVIEW. The result of that OR is still of the enum type. ComplianceValidationData now inherits from MailDatValidationInfo instead of declaring its own properties, and its constructor still takes errorMask as an int. So the member these lines write is probably an int, and none of these assignments compile.

RequiredOption and MDComplianceDataType in the same cases do not need any change. ComplianceRequiredType.Required and ComplianceFieldDataType.Integer are int constants on static classes, so they already match int members. Only the enum-typed mask expressions fail.

My fix is to keep each OR in the enum type and cast the combined result to int once, so every assignment keeps its current form. The PQT case uses ErrorMask | IEL_BAD | IEL_CHECKLISTVIOLATION, so it keeps whatever mask is already set. That has to stay an OR with the current int mask, with only the enum part cast, and not become a plain assignment. The RMS cases that replace the mask outright, such as RMS-1005, RMS-1011 through RMS-1014, and the single-level IEL_BAD case, stay as replacements.

I could instead change the mask's type to the enum, or to a wider type. The other pieces that move alongside point toward int. The SEG-1146 check drops its 4096UL literal for 4096, and the error-type helpers are int constants. Keeping int and casting at the assignment is the smallest change that matches the base class. Casting the combined enum value gives the same bits as casting each member and then OR-ing them.

There are some edge cases to check. If the underlying type of MDImportErrorLevels is wider than int, the cast could drop high bits, so I still need to look at the enum's declaration. I also need to scan the rest of this file for other ErrorMask or WarningMask assignments from enum values, since they would fail the same way. The same goes for any code that reads ErrorMask back and compares it with MDImportErrorLevels without a cast. The logging calls that pass MDImportErrorLevels.Error or FatalError as a level argument are not mask assignments, so they do not need this cast.

A test should build the compliance data for each affected field code and check the integer mask. For PQT, starting from a non-zero mask, the result should be the old mask OR-ed with the BAD and CHECKLISTVIOLATION bits. For RMS-1005, RMS-1011 and RMS-1014, the mask should be exactly BAD and CHECKLISTVIOLATION, whatever was set before. RMS-1012 should give NEEDSFIX and BAD, RMS-1013 NEEDSFIX and REVIEW, and the IEL_BAD-only case should give just that bit. This confirms the replace-or-add behaviour holds and the flag values are unchanged.